TS_Grid has no working constructor that prepares its status bar, so the status bar labels are not loaded, the header filter checkbox is not created, and the progress panel that ProgressBar returns to callers is never set up. The grid should be fully ready as soon as it is constructed.

TS_Grid is a partial class. It keeps fields such as rmLibelle, filter and _ProgressBar. Nothing in the visible part of the class gives them values when the control is created. The designer partial probably only declares components, and code that reads rmLibelle for status-bar labels, or reads ProgressBar, would hit Nothing. I'll add a public Sub New that first calls InitializeComponent. That order matters: StatusBarGrid and its "Progress" panel must exist before I wrap that panel in a TS_StatusProgressBar. After InitializeComponent it builds the ResourceManager for "VELRELIA.Ressources.Libelle_ControlsLook" from the assembly of VELRELIA.Ressources.Ressources, and it creates the HeaderCheckBox filter, before it wraps the panel.

I need to check that the designer file has no Sub New of its own, otherwise the two would clash. I also need to check that a panel keyed "Progress" really exists in StatusBarGrid. A test should construct a TS_Grid and assert that ProgressBar is not Nothing, that it is tied to the "Progress" panel, and that a label looked up through the resource manager resolves.